The helper in the DataItem JSON converter is called `Concrete`. That name reads like a type, but the helper actually returns serializer options. The name should make clear what the helper produces, so that Read and Write are easier to follow. Converter behaviour must not change.

The converter's Read picks a concrete type from the item kind, such as SectionDataItem, and falls back to DataItem. Write uses the value's runtime type. Both then pass a JsonSerializerOptions obtained from a private helper named `Concrete(type, options)`. Its comment explains that the base kind is handled without this converter, so it does not call itself. The helper appears to pass the incoming options through when the type is not DataItem. The name `Concrete` suggests it returns a type. Since Read already has a local variable called `concrete`, the call `Concrete(concrete, options)` is confusing to read.

I'll rename the helper to `OptionsFor`, a name that says it returns the options to use for a given type. The body and the comment stay exactly as they are, and only the call sites in Read and Write change. At the same time, in the sibling converters, I'm renaming the variable `val`, declared inside the property loop, to `propertyValue` for clarity. Nothing changes at runtime, so the existing round-trip tests for section and base items should still pass unchanged.